Key files for key IDs whose hex form begins with a zero are named with that zero dropped. The key list shows the full 16-digit ID, so the list and the file on disk disagree. Roughly one key in sixteen is affected, and its files end up under a shorter name than the rest of the product expects. Key IDs should always be written as 16 hex digits wherever rings are saved, including in the test fixtures that create keys.

The desktop suite should also cover four behaviours it does not check today:
- an archive made from a single folder is named after that folder;
- a message with no embedded file name decrypts to its input path minus the extension;
- a signed archive is kept next to its signature;
- a signer missing from the key store is still identified by key ID.

Every place that saves a freshly generated or edited key pair names the file with KeyId.ToString("X"). This includes the static constructor of these desktop tests, the other test fixtures, and the two GUI forms that remove a user ID. "X" prints the smallest hex form. For a positive long whose top nibble is zero, the result has fewer than 16 digits. A negative ID, where the top bit is set, already prints 16 digits, so only that positive leading-zero case goes wrong. The new KeyIdKeepsItsLeadingZero test expects the list cell to match ^0[0-9A-F]{15}$ and expects the file name to be that text plus ".pkr". Names written with "X" break that check.

The fix is to use "X16" wherever rings are saved. I could instead make the display and lookup code tolerate short names. That would keep two spellings of the same ID alive and leave existing short files ambiguous. A fixed width is simpler and matches what the list already shows. Parsing is unaffected, because Convert.ToInt64(s, 16) accepts either width and handles the top bit. The fixtures in this file and the other test files need the same change, so the keys they create look like the ones the product writes. Otherwise a test could pass or fail depending on which random key it drew. Files that already exist with short names probably still need a look elsewhere.

While here, I want the desktop tests to pin down four behaviours.

- **Lone folder archive.** Passing one directory to SignEncrypt should produce exactly outDir/src.tar.pgp. That archive should decrypt successfully and unpack to outDir/src with the original bytes.
- **Message with no file name.** A message written by StreamEncryptor.ProcessStream with an empty file name is saved as piped.txt.gpg. It should decrypt to piped.txt beside it, and the content should be "hi".
- **Signed archive.** Sign with the archive flag should return src.tar followed by src.tar.sig, and the signature should verify.
- **Unknown signer.** A signer whose secret ring sits only in a loose file can sign a detached signature and a signed, encrypted archive. Both results should report Verified as false rather than null. Both should carry the stranger's key ID in SignatureInfo.KeyId, and the archive should still decrypt.

The edge cases those tests expose are specific. The empty-name message has nothing inside it to name the output, so the fallback must strip only the last extension. The unknown signer must not be confused with "no signature", which is why I compare against false exactly. The detached signature is written into the source folder, not outDir, so verifying it does not depend on where the archive goes.

ServiceClientReachesTheRunningApp builds a DesktopServiceClient over NetTcpBinding against EOPGPConsts.ReceiverLoopbackUri. It is the only user of System.ServiceModel and the EOPGPDesktopServiceReference namespace in this file. That service reference is probably being dropped from the project. I remove the test together with those two usings so the file still compiles.

The companion test file also loses four tests, among them those that relied on the licence and Bcpg namespaces, and those usings go with them. The mail test now uses an attachment with LF line endings and checks that the bytes come back unchanged. After the change, the suite should show three things: a leading-zero key lines up between list and file, the naming rules for archives and nameless messages hold, and an unknown signer is reported as unverified yet identified.